Clicking the Western commander's face at the industry step, before the Western front has opened, and then leaving the battle-orders screen changes front state. The Western front gets marked as losing a region, and the turn may not advance cleanly. Viewing a screen should leave the game untouched, and ending the turn should still reach the pre-air results.

DrawFirstSite first guards only against a null front. It then calls GetDefendedRegion. For a front whose RegionsValue.CurIdxValue is below 1, such as the unopened Western front sitting at -1, that call would mark the region as lost. So just drawing the battle-orders screen mutates the front. Adding a null check on the returned region is too late, because the side effect has already happened. I'm returning early when CurIdxValue is below 1, before GetDefendedRegion is called, and updating the doc comment to say so. Nothing else in that method changes.

The existing test already clicks "commanderBtn:Western:face" and then "nextBtn", and checks that no medium-distance button is drawn. I'll extend it. First, record the Central front's CurIdxValue before the clicks. Afterwards, assert that Western is still -1 and Central is unchanged. Last, click "endTurnButton" and assert the state reaches PREVAIR_RESULTS, which confirms the turn still proceeds normally.